We need proof that the app state follows the login session. While a user is signed in, has the drive mounted, is online and has a remote action waiting, the app state should report all four conditions, and no sign-in reminder should appear. When the user signs out but keeps the cache, only the "user authenticated" part should drop. The sign-in reminder should then come up, because queued changes can't be sent until someone signs back in. Nothing checks this whole path today, so a regression could strand pending work without any prompt.

The UI test class already has a working pattern for sign-in. Start() builds the container, AnswerSignIn feeds an OAuth code to the web popup, and Within puts a time limit on awaiting CreateSession. Each test registers an owner object on Ioc.Messenger and unregisters it in a finally block. What no test does yet is start the background pieces that App.InitApp would start, namely the IAppStateMaintainer and the ILoginReminder. So nothing shows how the app state and the reminder react to signing in and then signing out.

My plan is a single end-to-end test. It marks the network online with DriveHelper, starts both services and signs in. Then it loads the IFilesystemProvider the way SfWindowsApp mounts the drive after sign-in, and enqueues a RenameItem on the concrete RemoteActionQueue so the pending-actions flag is set. The state maintainer probably recomputes in the background. For that reason I use SpinWait.SpinUntil with a 10000 ms bound and wait for the full combination of UserAuthenticated, DriveMounted, NetworkAvailable and HasPendingActions. A sleep would be flaky, and an exact check straight after the enqueue could race. I capture any ShowSystemTrayMessage and assert that it is still null at that point. A signed-in user must not be nagged.

Next I call DeleteSession with UserInitiatedWithPreserveCache. I check the state straight away, without waiting, and expect every flag except UserAuthenticated. This pins two things. The drive and the queue outlive a sign-out that keeps the cache, and the state has already been updated by the time DeleteSession returns. I also check that the captured message carries Login_Reminder_Title, which proves the reminder reacts to the session ending while actions still wait. If the state update or the reminder turn out to run asynchronously, that is a finding to look into. I would not cover it by loosening the assertion.

For cleanup, the finally block completes the enqueued action so it does not leak into other tests that share the queue, and it unregisters the owner. The test needs two extra usings: System.Threading for SpinWait, and the Cbfs Enums namespace for AppState. I still need to confirm that starting the maintainer and the reminder in this test does not clash with other tests that use the same container setup.